The process result wizard page has three robustness problems. Changing the grouping type can throw when the grouping combo box has no selected item. If generating the HTML report fails partway, the wizard data stays stripped of the press result observers, parameters and other lists that were removed for the export, which corrupts later use of the wizard. When the stored configuration is loaded, the detail-list panel's visibility does not follow the "show detail lists" checkbox. All three should behave correctly.

In the grouping-type change handler, the code casts `_comboGroupingType.SelectedItem.DataValue` straight to `ProcessResultGroupingType`. If nothing is selected, for example while the combo is being refilled in `FillComboboxGroupType`, `SelectedItem` is null and this dereference throws. I add an early return when `SelectedItem` is null. The return sits inside the block that has already set `Cursor.Current` to the wait cursor, so I need to check that the surrounding finally restores the cursor. Skipping the grouping update in that case is fine: a real selection raises the event again.

In the report export, the code first strips parts of the wizard data according to the chosen options. It then picks the XSL resource by LCID, transforms the XML or writes it raw when it exceeds 16MB, and only afterwards calls the restore methods, including `RestorePressResultObservers` and `RestoreParameters`. Any exception in the transform or the file write skips those restores and leaves the template permanently stripped. I wrap the generation in try/finally and move the restore region into the finally block. The `Reporter` still runs after the finally and is reached only on success. I keep the existing indentation of the inner code so the change stays minimal. I rely on the restore calls being harmless when run after a failure. The comment says all three always run regardless of the options, which suggests they are.

When the configuration is applied, `_checkShowDetailLists.Checked` is set from `ShowDetailLists`. The panel is probably toggled only by the checkbox's changed handler, which does not fire when the value is unchanged, so I set `_splitContainer2.Panel2Collapsed` explicitly. Tests should cover three things: a null selection causes no exception, a failing transform still restores the wizard data, and loading a configuration with detail lists off leaves Panel2 collapsed.